Edit screens in the extension sometimes show stale data, because the browser keeps an earlier response and redisplays it. Editors need a simple way to tell the browser not to keep the response, so an edit view always reflects the current stored content.

Today this helper class holds static utilities such as building an absolute address from a path using the UIUrl scheme, port and host, and GetViewMode for a context. Nothing in it controls browser caching, so pages that show editable data can be served from the browser's cache after a save. I want one shared static helper that edit pages can call, rather than each page setting cache headers itself. It reads HttpContext.Current.Response, sets cacheability to NoCache, calls SetNoStore, and sets an expiry one day in the past. Those three together cover browsers that honour different headers. It depends on HttpContext.Current being non-null, so it should only be called during a request.

The using directives for EPiServer.UriSupport and ExtensionGeneric become "using static". That matches how the other files now import ExtensionGeneric and GlobalSettings, and it is probably needed because these are types and not namespaces. Callers on edit pages still need a look so they invoke the new method. A test should check that after the call the response's cache policy is no-cache with no-store, and that its expiry date lies before the current time.